The payroll listing query that feeds the salary report variants probably fails on the Affiliation column, most likely because the database rejects an alias identical to the field it renames. Every report built on this query is affected. The query should run again, and the Affiliation column should keep its current name so the report variants and grids that read it by name still work.

The select string in `_select` renames nearly every field with an alias. Some are display labels such as [Date du] or [Salaire Base], and some come from nomenclature variables like Numero_Secu or Prime_Fnct. One exception is `tr.Affiliation as Affiliation`, whose alias is exactly the field name. The `Format(...,'dd/mm/yyyy')` calls suggest an Access/Jet engine. That engine probably treats a same-name alias as a circular reference, because the alias shadows the source column it is built from, and then refuses to run the whole query. I still need to confirm this against the actual error the query raises.

The simplest fix is to drop the alias and select `tr.Affiliation` as is. The column should still come back named Affiliation, so downstream code that reads it by that name should not need to change. Renaming the alias to something else would instead break every consumer of that column. I should check that no other joined table exposes its own Affiliation field. If one does, the unaliased column could be returned with a table-prefixed name. A test should run the query and assert that it succeeds and returns a column named exactly Affiliation holding the values stored in tr.Affiliation.